The ending's completion text types itself out line by line. Its sprite presentation holds only the pose frames, though, so the partial states of each typed line cannot be drawn. Those intermediate states should be extracted with the rest of the completion-text artwork, so that renderers can show the typing as it happens and not only the finished text.

Today EndingCompletionTextSpritePresentation takes one dictionary of SpriteComposition keyed by CinematicSpritePose. It exposes that dictionary through ICinematicSpriteFrames, with the EndingCompletionText family. A typed line is a sequence of partial states, and a fixed pose enum does not capture that well. I key the partial states by the ending's own EndingTextTyping from SuperMetroid.Core.Frontend.Ending. I add a second dictionary to the internal constructor and expose it as an internal Typings property. I do not fold these states into the shared CinematicSpritePose space, because that would pollute an enum every intro family uses. I also leave ICinematicSpriteFrames untouched, since the other presentations implement it with pose frames only.

Both arguments get Ensure.NotNull, so a missing typings map fails at construction and not later at draw time. The extractor that builds this presentation has to produce and pass the typing compositions. Whatever enumerates typings probably needs a look too. A test should pin down that each EndingTextTyping value has a composition and that a null typings argument throws.